On the page that lists a user's followed items and registrations, opening it without a logged-in session crashes with a null reference instead of just showing nothing. The page should tolerate a missing or expired session, so that the lists come out empty rather than producing an error.

Both LoadTD and LoadDK look up the current account by comparing tblTaiKhoans.TaiKhoan with Session["IDND"].ToString(). If the session key is absent, for example after a timeout or on a direct visit, Session["IDND"] is null. Calling ToString() on it throws before the query ever runs. The code after that already handles a missing account: it binds GVTD or GVDK only when ds is not null. So the only gap is producing the comparison value.

I plan to use Convert.ToString(Session["IDND"]) instead, which returns an empty string for null. I won't add a separate guard that redirects to login, because that would be a behavior decision beyond this fix, and the existing ds != null check already yields "nothing to show." An empty string probably matches no TaiKhoan, so ds stays null. A test should load the page with no IDND in session and confirm that no exception is thrown and neither grid is bound. It should also confirm that a valid session still fills both grids.